After the first event tower (1001), a comic should play, and the player should then return to the scene they came from with the same argument. Today the comic scene has no such comic. Callers also have no single way to say which comic to show and where to go back afterward.

Right now ComicScenePresenter has an enum of comic types ending with Comic_ReleaseGuild and Comic_Garage, plus a static Instance. There is no entry for the event tower. Callers also cannot hand over a return destination together with the comic choice. I need a new enum value for the tower comic. I also want a small argument type that carries the comic type, the back scene's name and that scene's argument. A static helper pushes the "Comic" scene through SceneMan.Push with that data. Bundling the data this way means each caller doesn't build its own ad hoc argument.

The scene's loading code still needs a look. It has to accept this argument type alongside whatever it takes today, and after the last page it should push backSceneName with backSceneArgument. An empty or null back scene may need a fallback. The event tower flow then has to call the helper. A test should open the tower comic from a known scene and check that closing it lands back on that scene with the same argument.